When the FLEET, PLANT or VEHICLE equipment tabs are loaded and swapping in the detail view fails, the failure is silently lost. The code goes on to build the equipment grid and loan status column on whatever view is still showing, and the caller only sees the grid result. A failed view swap should stop the load and report that failure, just as a failed component list setup already does.

In each of the three equipment branches, the earlier steps are checked with `if(!r.IsSuccess) break;`. But `r = SwapView(uccInformation.ClientID, svpath)` is followed directly by `r = SetEquipGrid(...)`, which overwrites the swap result. A comment in the FLEET branch even admits that the SwapView result is dropped. As a result, a failed swap still runs SetEquipGrid and AddGridColumnLoanStatus on the old view, and the returned result hides the real cause. I will add the same `IsSuccess` check and break right after SwapView in all three branches and replace the stale comment. I could instead fold the swap result in with `+=`, the way the loan status column is accumulated. That would still set up a grid on the wrong view, so an early break is the better choice.

The equivalent Vehicle, Plant and Fleet branches in the related file have the same gap and get the same early break. A test should make SwapView fail for each type. It should then check that the failing result is what comes back and that SetEquipGrid is never called. A successful swap should still return the combined grid and loan-status result.